The data-preview page and the pages around it are hard to read because of cryptic or misspelled local names: a progress counter called p1 with a step called pa, tab pages called a1, a method parameter called Name, plus misspellings elsewhere such as contractEmdedDate, contractShedule, strinfBuilder and a year control named nudANo. Please give these clear, correctly spelled names so the code reads naturally and is easier to maintain. Nothing the user sees or does should change: same tabs, same captions, same progress values, same validation.

The page that fills the tab control runs inside ProgressForm.Execute. It keeps a counter p1 and a decimal pa of 7.692. Before each export block except the dimension one it reports Convert.ToInt32(p1++ * pa) as progress. Each enabled block calls AddTabPageFor, which creates a PriTabPage, binds its xtraGrid1 to the list, stores the list in Tag, sets Name to the caption and adds the page. The vocational-training and dimension blocks keep the returned page in a local called a1 so they can add drop-downs, group by ContractKey and show or hide the mapping columns. The logic is sound. The names are the problem: p1, pa and a1 say nothing, and the comment already has to explain what p1 and pa mean.

The parameter called Name is the worst of these. The method belongs to a page class, which probably inherits a Name property. A parameter with that exact name hides the property, so a1.Name = Name reads as if it assigns a name to itself. I rename it to caption, because the string really is a caption, passed to the PriTabPage constructor, and it also becomes the page's Name. I rename p1 to step, pa to stepPercentage and a1 to tabPage. I also update the progress comment so it talks about step values and not p1. The comment that warns ValidateFieldLength finds tabs by these captions with ContainsKey stays, and no caption string changes, because those lookups depend on the exact text.

I rename rather than restructure. The twelve repeated progress calls could become a loop over a table of blocks, but that would change how the steps are spread and mix a behaviour risk into what should be a pure readability change. The rename keeps every value identical: the bar still goes 0, 8, 15 and on to 85, then jumps to 100.

Scoping needs a check. The two tabPage locals sit in sibling blocks, the ExportVocationalTrainings block and the nested block under ExportDimensionSets, so they do not clash. The new names also do not collide with the lambda parameters p and a or with any field, as far as I can tell. The e in the Select lambdas is untouched.

The same clean-up runs through neighbouring files. In the contract-plan chaining I rename contractEmdedDate to contractEndDate. In the schedule-mapping loop I rename contractShedule to contractSchedule. In the validation method I rename strinfBuilder to stringBuilder. nudANo becomes nudAno, and that one needs care because it is a designer control. I must rename it in the designer file, at the field declaration, the ISupportInitialize calls, the property setup and the comment header, and also at every use in the code-behind. If the form has a resx or event wiring keyed on the old name, that still needs a look. User-visible strings in these files stay as they are.

The tests should show that nothing changes. The solution must build. Opening the preview page with every export flag on should give the same tabs, in the same order, with the same captions, and each tab's Tag should be the bound list. Returning to the page must still rebuild the tabs rather than duplicate them. The progress values reported should be the same sequence as before. The vocational-training grid should still get its drop-downs, and the dimensions grid should still be grouped by ContractKey with its column pairs toggled. The year control should still load from Parameters.Year and enable or disable with UseDataFile.